The formula editor is hard to use under Mono. Backspace probably does not edit the formula box as it should. Deleting a whole field with Backspace or Delete can also take out a further character. After the fields or operators pop-up goes away, the keyboard does not come back to the formula box, so the user has to click it again. Typing in the formula box should behave as it does on .NET.

`IsValidCharacter` accepts digits, space, '.', brackets and the four operators, but not '\b'. It is probably the filter on KeyPress, so Backspace reaches it as a character and is rejected. I'll add '\b' to the allowed set. In the key-down path, when `HasFieldBeenDeleted` removes a whole field token, the code sets `e.Handled = true` and returns. That does not stop the KeyPress that follows, so the key can still act on the text and delete a character next to the field. `e.SuppressKeyPress = true` stops both the KeyDown and the KeyPress, which is what is wanted here.

For focus, the two pop-ups (`FormulaEditorFieldsView` and `FormulaEditorOperatorsView`) are now disposed rather than closed, because Mono refuses `Close()` while the modal formula editor is active. Closing events probably won't fire on that path, so I'll hook `Disposed` and call `Focus()` on the formula box there. One handler then covers every way a pop-up goes: picking an item, Escape, losing activation, or a click elsewhere. Without a window manager, nothing else reactivates the editor. Tests should pin down three things. Backspace removes one character. Deleting a field removes only that field. After a pop-up is picked from or dismissed, the box has focus again and accepts typing.